When the app runs on a desktop Windows build instead of the device, the on-screen keyboard misbehaves. Opening it takes the focus away from the text field being edited, and the keyboard does not size or place itself as it does on the device. It should behave as it does on the device, and so should the other borderless forms and pop-ups.

On the device, showing the keyboard form leaves the focus on the field it types into. Here, base.Show() activates the form and the field loses the focus, so I will focus destinationControl again after Show, when it is set, and before raising Shown. Leaving the default StartPosition lets the desktop choose the window's location, and the form never gets the full-screen size a device form opens with. My plan is to set StartPosition to Manual and Size to Screen.PrimaryScreen.Bounds.Size in InitializeComponent. As I understand it, OnResize then keeps the keyboard's height and places the form, so I can reuse that path and avoid computing a position separately.

Other borderless forms need the same fix: DialogBase, the file dialog, the shell dialogs and the message form get a Manual StartPosition. The drop-down list's form needs it too, and the drop-down must stay open when focus moves into its own list form. A test should check that the destination field has the focus after Show, that a null destinationControl is tolerated, and that the keyboard ends up where OnResize puts it.